The ray test shared by the kame effect and the GameManager laser is named "TestRaycash", a misspelling of "raycast". It makes the code harder to search for and to read. The method should carry the correct spelling everywhere it is defined, called or mentioned, with no change in behaviour.

The kame class has two overloads with the misspelled name. One is a private instance method taking a distance, which forwards transform.position and this to a public static overload. The static overload takes an origin, a distance and an optional kame, and per its comment only plays explosions when a kame is given. The kame's Update path calls the instance version with 10f while m_KameActivo is set. In the GameManager partial class, a private TestRaycash(longitud) calls kame.TestRaycash with LaserClone's position and null, and the laser-advance code calls that wrapper.

Since the name is the whole problem, I rename it rather than add an alias. An alias would keep the typo alive beside the correct name. All three definitions need renaming together, along with every call site and the GameManager header comment that lists the methods. Otherwise the static call across classes breaks compilation. I leave the Spanish "raycash" in the inline comment for now. Any other callers of the public static method elsewhere in the project still need a search. A test only needs to show that the project compiles and that the kame and laser hits behave as before.